The painting patterns on the sensor test settings page are not wired to a test item of their own. The rectangle and cross patterns for finger, pen and logo (for example Paint_PaintRectangle) do not reach the painting tab with the profile's values. Edits made there are not saved back to the profile. Their spec is filed under the dynamic frame item, and the page looks it up under the P2P item.

What I want: with painting enabled, each pattern's section in the profile (such as TimeOut(s) under [Paint_PaintRectangle]) shows on the painting tab, and an edited value is written back to that section when the profile is saved.

Today this method fetches ArrTestResult[TestItemNameDefine.Dynamic_Frame], fills its SPEC for each selected pattern and stores it back into the same slot. It also names the page after Dynamic_Frame. So whatever the painting patterns register ends up under the dynamic frame item. The settings page's ChangePaintingTestSpecValue, meanwhile, searches ArrTestResult[enP2PTest]. The two sides never meet. I point every access here at enPaintingTest: the initial fetch, the Spec_UI_PageName and the final write-back. I also update the comment to match. The test-table builder switches its case to enPaintingTest, and the settings page searches the same slot.

The second gap is in the switch on the pattern. It handles Paint_Rectangle and its variants, the trajectory patterns and others. It has no case for the eight patterns the settings page offers: Paint_PaintRectangle, Paint_PenRectangle, Finger_Rectangle_Logo and Pen_Rectangle_Logo, plus their four cross counterparts. Those fall through and register nothing, so the page has no rows to show. I add one case group for the four rectangle patterns and one for the four cross patterns. They use the keys of INI_Name_PaintRectangle and INI_Name_PaintCross. Rectangle gets TimeOut, LineSetting, Retry, FingerNumber, LineGap, RangeWidth and the colour keys. Cross gets the same minus FingerNumber, LineGap and the Rectangle colour.

I do not fold these into the existing Paint_Rectangle case, although it already reads INI_Name_PaintRectangle. That case registers a different parameter set, with Interval_X bounded 0 to 999 and a Direction combo limited to "1;2". Reusing it would put the wrong rows on the page and make the combo parse colour text. Keeping the groups separate also lets all four variants in each shape share one key list.

Adding a colour key named Direction to INI_Name_PaintRectangle clashes with the existing line-direction key. So the old one becomes LineDirection, and the Paint_Rectangle case reads it under that name. INI_Name_TrajectoryRectangle.Reliability is likewise renamed to CornerReliability in the enum, so its read follows. Both enums, with their new members and description texts, live elsewhere and still need a look to confirm each "key=default" pair is spelled as the profile uses it. The updated descriptions elsewhere also move to "Color-…" names with "0x" values, and the test reads "TimeOut(s)" as the key.

Then the formats. TimeOut, Retry, FingerNumber, LineGap and RangeWidth go through Int32.Parse as integers. A default that fails to parse still throws, as the summary says, rather than returning false. The colours are "0xRRGGBB" strings, so I pass them as text with the _Hex format instead of parsing. LineSetting is a free string. An empty lsPattern still registers nothing but keeps the report arrays and colour buffers prepared. I avoid any early return, because tmpStatus only reaches the array through the final assignment.

A test should start from a profile with [Drawing_Test] Enable=True and [Paint_PaintRectangle] TimeOut(s)=45. It should call ShowSpecOnUI with enPaintingTest and assert that the selected tab is tpPaintingTest. The Paint_PaintRectangle grid should sit under "Rectangle type1" and show 45 on its TimeOut(s) row. The test then sets the cell to 50, saves the profile and checks that the section's TimeOut(s) key now reads 50. Any other settings the same test checks should still save as before.